This file no longer builds against the renamed constants and language-type names. Creating a hold database and writing the starting settings (setStartDB) still point to the old constants class and to a language-type value that no longer exists. We want database creation to keep its Unicode collation suffix, the stored VersionCode to stay one below the current version, and Arabic-language installs to still record language index 1.

Right now, when the hold database is missing from Master..SysDataBases, the code builds "create database <name>" and appends the Unicode suffix from ArbDBConst. setStartDB writes VersionCode as ArbDBConst.versionCode - 1 and sets indexLanguage to 1 when ArbGlobal.lang.defType equals LanguageType.arabic. Elsewhere these members have moved. The Unicode suffix is now reached through MiderexDBConst.UnicodeDatabase, and the database form now compares against LanguageType.EngToArb where it used to compare against ltArabic. So this file has to follow those names, or it will not compile.

The fix is narrow. I switch the two constant references to MiderexDBConst and the language check to EngToArb. I leave ArbGlobal, ArbDBConvert and ArbDBSetting as they are, because related files still use those Arb names. I am assuming EngToArb is the Arabic-default case, and the database form treats it that way when it picks langArabic. The value MiderexDBConst.versionCode still needs a check against the old versionCode, since the "- 1" keeps the first-run upgrade path working. A test should create a fresh hold database and confirm the CREATE statement ends with the Unicode suffix. It should also check that with an EngToArb language indexLangDB is stored as 1, with any other type it is 0, and VersionCode equals versionCode minus one.